Sell-good slots in the trading hall lose their per-second refresh when the view is hidden and shown again, or keep stale data while hidden. Also, the sell-goods callback can fire after the view is destroyed and still try to rebuild. Slots should behave correctly across enable/disable cycles, and late callbacks should be ignored.

TradingHallSellGoodSlot unsubscribes OnSecondEvent from Oscillator.Instance.secondEvent in its teardown path. Nothing re-subscribes it when the GameObject becomes active again, so a slot that already holds _sellGoodData stops ticking after being toggled. I'll add OnEnable, which re-hooks the handler only when _sellGoodData is non-null. It removes the handler before adding it, so a repeat enable never double-subscribes. OnDisable calls ClearData so a hidden slot drops its data. I'm assuming ClearData also unsubscribes, and I need to check that. If it nulls _sellGoodData, then OnEnable won't re-hook, and the slot will wait for fresh data from the view rebuild. That matches what I want.

In TradingHallSellGoodView, the GetSellGoods callback checks this.gameObject != null. On a destroyed MonoBehaviour, reading gameObject can throw before the comparison ever runs. Unity's overloaded this != null is the correct liveness check.

Tests should toggle a populated slot and confirm one subscription at most. They should also destroy the view before the callback arrives and confirm no exception occurs.